Every time the cockpit process event page is opened again, an additional handler for IO-Link event updates stays attached to the shared event ledger. Each incoming event is then handled several times by old and new page models. Only the current page model should handle these updates.

The constructor of CockpitProcessEventPageModel adds ParseDeviceIoLinkEvent to IoLinkEventLedger.Instance.EventUpdateReceived. Nothing I can find in the constructor ever removes that handler. The ledger is a singleton, so it keeps a reference to every page model ever built. When the page is created anew, the old instances stay alive and keep parsing events into their own collections. I would like to detach in a disappearing or dispose hook, but it is unclear whether the page model lifecycle calls one reliably, and I still need to check that.

The simplest fix that holds up is to track the last subscribed instance in a static field. In the constructor, I unsubscribe that previous instance's handler before subscribing the new one. The first construction has no previous instance, so the null check covers it. This assumes only one instance should be live at a time. A test should build two instances, raise EventUpdateReceived, and assert that only the second one handles the event. The MessagingCenter subscriptions stay as they are and probably deserve a similar look.